The business classes still pass every caught exception through the old VSTLError wrapper. bCustSignHistory and its sibling classes (bSecurityCaption, bTrnFixedDeposit, bSuretyAccountColl, bFDReprint and others) should route errors through the project's current wrapper, LANVOVEXError, instead. As long as some classes use the old name, error handling is inconsistent and the retirement of the old helper is blocked. Each routine should still rethrow with the same routine name and module name, so traces keep pointing at their source. Only the wrapping call changes. Nothing else about behaviour should change.

In bCustSignHistory, every public routine wraps its body in a Try block. That covers loading the row with SignText, filling it back, fetching data objects, the chunked loops driven by conChunkSize, the unauthorised-entry check through CheckUnAuthoEntryExists, and GetUnAuthoList. Each Catch does the same thing: it throws VSTLError(ex, conRoutine, g_modName). The wrapper takes the original exception plus the routine and module names and returns something to throw. The Finally blocks clear tables and release mData, cData and tempRs.

The need is naming consistency across the business layer. The same rename is going through the other classes at the same time, with the same arguments. One of them, bSecurityCaption, even has comments that name the wrapper, so those comments need updating too. If bCustSignHistory is left calling VSTLError, the old entry point has to be kept alive for this one file.

I am choosing a straight call-site rename over a local alias or shim. The signature stays the same: exception, routine name, module name. So each Catch changes only its callee, and conRoutine and g_modName carry the same trace information as before. A shim that forwards VSTLError to the new function would keep two names in circulation, which is what this work is meant to end. I still need to check that LANVOVEXError exists with a matching signature and return type, wherever the shared error helpers are defined. I have not confirmed that yet.

Edge cases are few. I touch only the Catch blocks, so the Finally cleanup runs as it does now, including the path where the tables are cleared after the early returns. That includes nulling mData and cData and clearing tempRs.Rows. Some sibling files throw the parenthesised form Throw (VSTLError(...)), and some pass a string literal or conSubName instead of conRoutine. None of those forms appear in this class, but a project-wide search should catch them all. That search should also turn up any comment text that names the old wrapper. This file does not mention it.

For verification, the project must compile with no remaining references to VSTLError in the business classes. A test should force a failure inside one of these routines, for example by making the data object throw inside GetUnAuthoList or CheckUnAuthoEntryExists. It should then check three things. First, the exception that reaches the caller is the one LANVOVEXError produces. Second, it still carries the original exception and the routine and module names. Third, the Finally cleanup still ran.